Two UI tests for the pump views check too little. The single-pump deaeration test only drives the reception radiator pump (device 1), which runs for 10 minutes. A pump with a different deaeration time, such as the meeting room radiator, could show the wrong "of …" duration or switch the wrong device, and no test would catch it. The window-contact on/off test checks the vent-detector point but never checks that the contact's status view follows. While the contact is deactivated its state should show in red, and once it is switched back on it should show its window state without the red.

The deaeration test today opens "Pump: Reception radiator", goes to SinglePumpDeaerationView on the Functions page and clicks ubStart. It then asserts Pump_FKT_RunmodePumpDeaeration on device 1 becomes 2 and waits until ulInfoText ends with " of 00:10:00" and no longer starts with "00:00:00". After that it stops the pump and checks for 0 and "Not running". Every value is hard-wired to one pump, so a view that always shows the first pump's duration, or always writes device 1, would still pass.

I want a second pump covered with its own device index and its own duration. The meeting room radiator is device 2 with "00:08:00". It needs the same start/count/stop sequence, so I'll loop the existing body over a small set of tuples: pump name, device index as a uint, and expected total time. The `1u`/`2u` literals are there to keep the index type consistent in the tuple, since the original passed a plain 1. That type still needs a check against AssertDevice's signature. A loop keeps both cases identical in shape. If one pump fails, the WaitFor message won't name it, but the open step makes clear which pump is on screen. I'd rather keep it that way than split the test into two near-copies. The second pump's 8-minute deaeration time has to exist in the simulated device data. That probably lives in another file and needs a look.

In the window-contact test, switching uceWindowContactOnOff off and applying sets Pump_VentDetector_Active on device 3 to false, and switching it back on sets it to true. The status side is unchecked. WindowContactIbnStatusInfoView under the same "Pump: Office 1.01 floor" parent has a ulWindowOpen label. I'll open it once at the start and hold on to the control, then check two things. After deactivation, its ForeColor must become Color.Red. After reactivation, its text must start with "Window" and its colour must no longer be red. The text check ensures the label shows a real window state rather than some deactivated wording, and the colour check ensures the red is cleared and not left stale.

Holding the control reference assumes the status view stays alive while the on/off view is used. If the shell recreates it, the waits would watch a dead control. It is probably the same child work item, but that needs a look. Opening with a null work-item name relies on Open finding the view under the already open parent.

The waits come after AssertDevice rather than before. The device write has to land first, and then the UI refresh follows asynchronously, so WaitFor rather than a direct assert is right. In the final wait I deliberately avoid asserting a specific non-red colour, because the normal colour may depend on whether the window is open or closed.

The tests should pin down that each pump's deaeration writes its own device index and shows its own total time. They should also pin down that the window contact's status turns red when the contact is deactivated and loses the red once it is on again.